Comparing two person records in the Webfeel models has two faults. If a record's Names or SurNames is null and the other record's value differs, the equality check throws a NullReferenceException instead of returning false. Separately, the patient's hash code depends on which list instances the Coberturas, Documentos and ExternalIDs fields hold, so two patients that compare equal can hash differently. That breaks their use as dictionary keys or in sets. Equality should tolerate null names, and equal patients should hash the same.

The person equality check compares Names and SurNames with the == operator first and then calls Names.Equals(other.Names, InvariantCultureIgnoreCase) as an instance method. When Names is null and other.Names is not, the == test fails and the instance call throws. Switching to the static string.Equals with the same comparison gives null-tolerant, case-insensitive matching and keeps everything else the same. The checks on Sexo and DOB stay as they are.

In the patient GetHashCode, the comment already admits the flaw. The three lists go through EqualityComparer<List<T>>.Default, which for List means reference identity. If Equals compares the lists by content, and the comment implies it does, two equal patients with distinct list instances break the hash contract. I could hash every element, but that depends on each element type having its own sound GetHashCode, and I'd rather not rely on that. The element count is cheap. It is consistent with any content-based equality, since equal lists have equal counts, and null maps to 0. I should confirm that Equals treats a null list and an empty list as equal, or at least never calls two lists of different length equal. Addresses still use the default comparer, and I'll update the comment to say so. Whether Domicilio overrides GetHashCode still needs a look, because if it doesn't, the same issue remains there.

Tests should cover several cases. Two people where one has null Names and the other doesn't should return false without throwing. Names that differ only in case should still compare equal. Two patients built with separate but equal lists should produce equal hash codes. A null list and an empty list should both contribute 0.